The derived road trends in the Long Hu Dou (Dragon vs Tiger) game's result history are sometimes wrong. When the last column has empty cells at the top, reading the latest value gives the default instead of the real value. The derived-road rule for a new column only checks whether both compared columns have length 1, when it should check whether they have equal length. Players see incorrect road markers, so both need correcting.

GetData walks down the last column of _YaYaData and stops at the first null cell. lastValue starts at 2. If the column's top cell is null, the loop breaks at once and returns 2, even when filled cells sit further down. I want to skip leading nulls while nothing has been read yet, which I can tell by lastValue still being 2, and break only on a null after a filled cell. The case with no columns still returns 2. One edge case: if a real cell could hold the value 2, the sentinel check would misread it. That needs a look at what values IntData carries. I also update the doc comment to describe the new behaviour.

In the derived-road logic, when j == 0 (the start of a new column), the code adds red (3) only if arr[i-(1+lin)] and arr[i-(2+lin)] both have length 1. The standard rule compares column lengths, so I replace that with a check that arr[i-1] and arr[i-(2+lin)] have the same length, and fix the Chinese comment to match. Tests should cover a last column with leading nulls, and columns of equal length greater than 1.